The screen and help lookup table shows stale or missing texts. Its long-name texts are taken when the class is first touched, before the language strings are read. Labels and titles should always show the current loaded texts, including when tests load strings after startup.

Today slf_struct is a static field initialised with a new array, so each SLF_STRUCT captures the txt arrays (txt.AUTOQUICKTESTSTR, txt.INSULATIONRESSTR and the others) as they stand when FFiles is first touched. txt.ReadStrings then replaces those arrays with new ones, but the table keeps pointing at the old ones. Anything that uses FFiles before the strings are read, such as a test that sets var.AppPath and calls txt.ReadStrings in its static constructor, ends up with stale or empty names.

I'll turn slf_struct into an expression-bodied property that builds the array at each use, which matches the TDR*Txt tables I'm converting the same way. Callers that index it, like slf_struct[9].ShortName, keep working unchanged. A fresh array on every access costs some allocation, but the table is small. Mutations to an entry no longer stick, so I still need to check callers for writes. A test should read strings late and confirm the table reflects them.